The report viewer cannot print a report yet. It sends a query naming a template line and some ids. The server should answer with the URL of the printed output, and with "not found" when the template is missing. A missing template leaves the viewer empty.

Right now ReportRuntime is built with a WTDataContext, IWebHostEnvironment and IConfiguration, and it resolves the template line itself in TemplateFile. The integration factory keeps one runtime for the whole process. That means the runtime holds a database context and settings from whichever scope created it, which is wrong for a per-request run. The new print needs the same template resolution, so I make ReportRuntime stateless. TemplateFile becomes static and takes the environment and configuration. Run takes the data context and a resolved file path. In the controller, runReportRT pulls the WTDataContext from HttpContext.RequestServices, and a TemplateFile helper resolves the line with the request's environment and configuration.

A new Print action on the same partial controller reuses that helper. It turns a FileNotFoundException into a 404. A test should print through the client's ReportApi.Print and check the output text with the template name, site, user and ids. It should then delete the template and expect an error, while the transaction report still falls back to the table.